Several table loaders silently lose data in columns they don't recognise. When a designer adds a new column to a tab-separated table before the loader code is regenerated, loading logs "…is New Add, Please Rebuild code!!(*Editor can skip*)". The column header stays in place, but every saved row gets an empty cell in that column. Editing and saving one of these tables in the editor therefore wipes the new column's contents. Unknown columns should survive a load/save round trip unchanged in every generated table loader, so the editor is safe to use before a rebuild.

Today each loader builds anIndex from the header row. Any name missing from keyList is mapped to "NODEFINE". During the row loop, a NODEFINE column is simply passed over. In the WelcomePlayerActivity loader that is a `continue`. In WelcomePlayer_ActiveReward it is an empty `case` that breaks. The save path walks the same column indices and, for "NODEFINE", appends an empty string. The header keeps the column, but its data is discarded on load and replaced with blanks on save. The comments state this outright ("written back empty on save, so the column stays in place but its data is dropped"). That is the whole cause: nothing holds the value between load and save.

The struct types have no field for a column the generated code doesn't know about, so the value has to live beside them. The loaders already keep per-row side data in spaceList, keyed by the row object, to remember which numeric cells were blank. I'll follow that pattern with a second dictionary, cellList, mapping each row object to its split cells (the `cols` array). I considered storing only the NODEFINE cells, keyed per column. But keeping the whole split line is simpler and automatically covers tables with more than one unknown column. On save, the NODEFINE case then appends `cells[nCol]`, using the same column index the loader split on.

A few edge cases matter. A row may have fewer cells than the header, so the save must check `nCol < cells.Length` and append nothing otherwise, which is the same output as today. A row created in the editor after load has no entry, so TryGetValue fails and the cell is written empty, again matching current behaviour. In WelcomePlayerActivity the assignment sits inside the per-column loop, so it runs once per unknown column; overwriting with the same array is harmless. Cells past the header width are still skipped as before. The dictionary is keyed by the row object, and I'm assuming the StrucC… types are classes compared by reference, as spaceList already relies on. That still deserves a quick look. The loaders also clear state at the start of LoadFromFile, so cellList must be cleared there too. Otherwise a reload would keep stale arrays for old row objects.

This cannot be a fix in one loader. The same generated shape appears in every table class: DropPrize, NewPlayerActivityV2, MasterEquip, Match and others. Each gets the same field, the same clear, the same store in its NODEFINE branch using its own local name for the split line (cols, aValue, line, strArr, aValues), and the same guarded append on save. The save loops index with either nCol or i, so each copy must use that loop's variable. The explanatory comments that currently promise dropped data need rewording to say the cells are kept and written back. The generator template that emits these classes probably needs the same edit, so regeneration doesn't undo it; I still need to check that.

I'm not taking the route of forcing a code rebuild whenever a column is added. The log message explicitly says the editor can skip the rebuild, so the editor has to behave correctly without one.

A test should load a table with an extra unknown column holding distinct values and save it unmodified. It should then assert that the output matches the input cell for cell, including the unknown column. It should also cover two unknown columns, a short row that ends before the unknown column, a row added after load (empty cell, no exception), and loading a second file into the same instance to confirm nothing carries over.